Several small faults in the character pad's main form need fixing. Typing a non-hex character into the debug window's handle box and pressing Enter or Paste crashes the form, when it should simply behave as if no handle was given. Each overlay alert attaches another timer handler, so the tick work grows with every alert shown. The line-drawing path leaks GDI objects. Log files are named with a 12-hour clock, so a morning run and an afternoon run can get the same file name. All of these should behave predictably during long sessions.

Today ToInt32Hex already returns 0 when the string is empty or longer than 8 characters, and callers read 0 as "no handle". A non-hex character, though, throws a plain Exception, and the Enter/Paste handler that parses textHwnd.Text does not catch it. I would rather not wrap each caller in a try/catch. Making the bad-character branch do what the length check already does, writing "不正なパラメータ" to Trace and returning 0, keeps one contract for every kind of bad input. Then the comments at the call site and on the length check need to say that non-hex input gives 0 as well.

For the overlay alert, m_tmrOverlayMsg.Tick gets a new tmrOverlayMsg_Tick handler on every call, so after n alerts the handler runs n times per tick. The simplest fix that keeps the code's shape is to detach the same handler just before attaching it. Delegate removal matches on target and method, so a fresh EventHandler instance removes the earlier one, and on the first call the removal does nothing. Moving the subscription to construction would also work, but the detach/attach pair leaves the code local and easy to follow.

When the lines are drawn on SLCanvas, a new Pen (and a SolidBrush) is built per call and never disposed. The Graphics is disposed only if DrawLines returns normally. I'll use using blocks for the Graphics and for a Pen built straight from Color.Black with width 3, so both are freed even when the catch path runs. The SolidBrush is dropped entirely. The log file names, for both the XML and the text log, use "hhmmss". Switching both to "HHmmss" gives a 24-hour stamp, and the comment about the 12-hour clock should go.

Tests should check that ToInt32Hex returns 0 for input with a non-hex character as well as for empty and over-length strings, and still parses valid hex. Pressing Enter with garbage in the handle box should no longer throw. Showing several alerts in a row should run the tick handler once per interval. A log created in the afternoon should carry a 13–23 hour in its name.